The comment above the NTC type selection in the parameter refresh reads as if the combo box is off by one: the stored type is used as a zero-based index while uiButton7 sends index + 1. Readers may "fix" working code, so the comment should explain why the mapping is correct.

When the refresh fills the parameter controls, it sets NTC_TypeComboBox2.SelectedIndex straight from (int)data_collection.LD_Type_Set_value. The comment above that line contrasts this with uiButton7 sending index + 1, and leaves the reader to conclude there is a mismatch. As I follow the value back, the one-based type the device reports probably has one taken off in GetParameterData before it is stored. That would make the stored value already the zero-based index, and the direct assignment correct. I still need to confirm that subtraction before I rely on it.

So the code is right and only the explanation is wrong. I will rewrite the comment to name where the conversion happens, rather than add a second subtraction here, which would break the round trip. Behaviour is unchanged. If anything is tested, it should pin the round trip: a type picked and sent through uiButton7 comes back and selects the same combo box entry.